Two movement bugs in the player controller. A player with no CharacterController slides forward every frame even when there is no joystick input. A click-route started shortly after a stop sometimes never reports moving to the server, so the server thinks the player is still standing. Both should behave correctly.

In the update path, when there is no direct CharacterController, the final else translates the transform forward by runFixSpeed * Time.deltaTime with no check on input. That means an idle player drifts. I'll guard that branch on the input magnitude, sqrt(x*x + y*y) above 0.001f, so it only moves when the stick is actually pushed. A test should spawn a controller without a CharacterController, run some frames, and confirm it stays at the origin.

For click-move, Moveto calls SetSpeed(1f, 1f) once before walking the route. The existing comment already admits SetSpeed may be throttled. If the player has just stopped, that single send can be swallowed, and nothing retries it. I'll retry inside the per-frame interpolation loop while is_stand is still true, so the first frame that isn't throttled sends the move. I'm not doing a one-off delayed resend because the throttle window isn't known here. The test stops the player, taps a route within a second, and expects the sent sequence false, true, false, true, with is_click_move cleared at the end.